The chart axis setup code that configures the dynamics chart area is cluttered with explicit casts to double on values that already convert to double on their own. This makes the scaling arithmetic harder to read and review. The casts should go, so the code reads as plain arithmetic, while the axis range, scaling and labels behave exactly as they do now.

The dynamics chart area gets its X range from 1.0 up to GameSettings.MaxQRounds. Its Y range comes from the metric's absolute minimum and maximum over _lstGameData, each rounded to two places. The minimum is pushed down by its own absolute value times chartSettings.MinDynamicsScalePercent. The maximum is multiplied by one plus chartSettings.MaxDynamicsScalePercent. Each of those three settings is wrapped in an explicit (double) cast. Axis Minimum and Maximum are double, and the other operands are already double, so the casts are probably redundant. I'm removing them to cut noise, and I'm not moving the values into typed locals.

The point to check is that every value widens implicitly to double. That holds for int, long and float. It does not hold for decimal, where dropping the cast would fail to compile. So I still need to look at the declared types of MaxQRounds and the two scale-percent settings. No integer division is involved, because none of these expressions contains a division, so the results don't change. No other code needs to change. A test on a sample data set could pin down that the computed AxisY Minimum and Maximum and the AxisX Maximum match the values produced today.